Resetting the test databases also wipes the report path global, which has nothing to do with the database files. Tests that run after a reset, without going back through program start, then probably find no report path. The reset should leave that setting alone and clear only the client database.

Right now `Fresh` does four things. It deletes every .mdb in the test folder and restores both databases as the build made them. It sets `gsAppPath`, `gsCtrlDBFile` and `gsBaseDBFile` the way program start does. Then it nulls both `gsDBFile` and `gsReportPath`. Its summary justifies clearing `gsReportPath` as undoing whatever an earlier test's program start set. But the report path is not one of the database files `Fresh` owns. Clearing it probably leaves later tests, which now reach screens through `Session` helpers like `OpenClient`, without a value that start would normally supply.

I'll stop nulling `gsReportPath` and keep clearing `gsDBFile`, because "no client databases" really does mean no open client database. I considered having `Fresh` assign a fixed report path instead. That would duplicate start logic in a helper meant only for databases, so I'm not doing it. The summary comment has to drop its mention of `gsReportPath`.

I still need to check whether any test relied on `gsReportPath` being Nothing after `Fresh`. A test should pin down two things: `Fresh` leaves an already-set `gsReportPath` unchanged, and it still sets `gsDBFile` to Nothing.